In the older, property-page style database editor, editing translation memory entries on the Entries page does not register as an unsaved change of the editor. After you change a translation, add a row or delete one, File Save can stay disabled and the editor can report that nothing needs saving, so the edits may be lost. Grid edits should count as the editor's own changes. Save should then be available and should write them to the attached memory. Afterwards the editor should show no pending changes. A test should cover this path through the editor itself, not only the bare grid.

The current test drives LingoTranslationMemoryDatabaseGridViewEditor directly. It calls Init and Open, edits through RunSetOperation, adds and deletes rows through command routing, and calls grid.Save() while checking grid.Modified. That shows the grid works on its own. It says nothing about the editor users actually open, LingoTranslationMemoryDatabaseEditor. There the grid sits inside a SearchDialogPage named "Entries" in the PropertiesDialog, and saving goes through FileSaveCommand on the editor.

On the editor side, OnCommand enables FileSaveCommand during update only when CanSave && Modified != 0. HasChangesToSave is a plain, non-virtual check of Modified != 0. Grid edits raise the grid's own Modified counter. Nothing I know of feeds them into the editor's counter, so the editor probably believes it is clean while the page holds edits. That is the bug: Save stays greyed out and the dirty check says there is nothing to save.

I could wire the grid's change notifications into the editor's Modified counter. That means two counters that must stay in step across edits, saves and reloads, and a missed reset leaves the editor dirty forever. It is simpler to ask the source of truth. I'll make HasChangesToSave virtual. The FileSave update path will then use HasChangesToSave() instead of reading Modified itself, so any override also controls the command state. In LingoDatabaseEditor, added as a new partial class file, I'll override it to return the base result or DataEditor.Modified != 0. DataEditor can be null before Open, so the override must guard for that and fall back to the base answer. Other callers of HasChangesToSave, such as close prompts, will pick up the grid state too. I should still look over those callers to make sure that behaviour is wanted.

After saving, the editor must report clean. That only happens if SaveTo on the database editor makes the grid save and reset its Modified to 0, as grid.Save() does in the old test. I need to confirm that path before relying on it. Otherwise HasChangesToSave would stay true after a successful save.

The test becomes a test of the editor. It creates a LingoMdiEditor, attaches the memory with AttachTranslationMemory, and opens the database editor with OwnerEditor set to it. Then it fetches the Entries page's GridViewEditor. It checks that FileSave is disabled on a freshly opened editor. It runs the same edit, add and delete steps, now routed through the editor. It invokes FileSaveCommand and asserts HasChangesToSave() is false afterwards. Since TryInvoke is expected to succeed, this probably also confirms that Save became enabled once the grid was edited.

The search filter check moves to the editor as well. The final Suggest assertions on the memory stay, proving the edited "Zwo" and the new "Vier" reached storage. Attaching a memory probably writes the "TranslationMemory" setting in Registry.Shared. So the test saves that value first and restores it in a finally block. It also closes the main editor's LingoTranslationMemoryController there, so other tests do not inherit an attached memory or a changed setting.